The audio-volume test in StartTests changes the saved hall volumes and then fakes a startup by poking DataManager's Start by message. That is not a real launch. The test should restart the App scene on the existing save so the saved volumes are applied the way players see them.

Right now the test writes VolumeSize and SoundSize into localSaveStruct.HallDataAsset, then calls SendMessage("Start") on the DataManager instance and reads the AudioSources on GameConfig. That re-runs Start on the components of DataManager's game object in isolation. So it never shows that a fresh boot reads the saved volumes and hands them to the audio sources. It could pass even if the real startup order or wiring were broken.

I'd rather rebuild the whole App scene. The App helper always calls Scene.Reset() with nothing passed, which probably clears the save. So I'll give App an optional keepSave parameter, default false, and forward it as Scene.Reset(keepSave: keepSave). Every other caller keeps its current behaviour. Before rebuilding, the test calls EngineLoop.Pause(true), probably so nothing ticks between the reset and the checks. That needs a look. The assertions on the AudioSource volumes and on AudioSourceManager should then pin down 0.3 and 0.6 carried over from the save after a real restart.